The USB convex probe image control and the AI analysis image control each carry their own identical copy of the probe-handling code. That code connects to the Healson/OEM probe, grabs frames, freezes and releases the device, and exposes the capture toggle and the IsUSBHealsonProbe flag. Because the two copies are the same, any fix or change to probe handling has to be made twice, and the copies can drift apart. I want that probe behaviour defined once and shared by both controls. Their public surface and their runtime behaviour with the probe should stay exactly as they are.

Right now clsUcl_USBConvexProbeImageBox and clsUcl_AIAnalysisImageBox both derive directly from clsUcl_ImageBoxBase. Each one holds a private m_lngProbe handle and overrides m_blnOpenDevice, m_blnGrabFrame, m_mthFreezeDevice and m_mthCloseDevice with the same calls into HealsonProbeSDK. m_blnOpenDevice defaults the model to "OEM" when it is null. Each also defines IsUSBHealsonProbe and a public m_mthCaptrueSwitch that forwards to m_mthCaptrueToggle. Only the engine side differs. The convex box keeps a single m_lngEngine. The AI box keeps two engines and two data storages.

I'll add an abstract intermediate class between clsUcl_ImageBoxBase and the two controls. It owns the probe handle and the device overrides. It also owns IsUSBHealsonProbe and m_mthCaptrueSwitch, because callers reach those through the concrete controls and need them to stay public with the same names. The engine hooks, such as m_blnInitEngine, stay in each subclass. A base class suits this better than a helper object, because the device methods are already template-method overrides of clsUcl_ImageBoxBase. The new class's constructor forwards the video-card flag and storage name to the existing base constructor. The AI box already passes "AIAnalysis". I still need to check what the convex box's constructor passes, since its body isn't part of what I'm changing. m_lngProbe becomes private to the intermediate class. That is fine as long as no subclass code reads it directly, and I should confirm that by searching for the name.

Tests should check a few things. Both controls still expose IsUSBHealsonProbe and m_mthCaptrueSwitch. Opening with a null model still uses "OEM". The freeze/unfreeze and release sequence behaves the same for each control. IsUSBConvexProbe and ModelVersion stay on the convex box.